The service client's create, update and search methods for approvals, returned goods, loss/profit goods, storage modifications and prepared goods don't work with the sale-store model entities that callers build and read. A caller can't simply fetch an approval record, change a field, send it back, and then insert a new one and read its generated id. The client should accept and return the model entity types for these tables, so that tests and callers can drive real writes through it. Those tests include checks that logged transactions, actions and row details roll back correctly.

The client class in the References namespace is a thin pass-through. Each `X_Insert`, `X_Update` and `X_Search` method forwards to `base.Channel` and returns whatever the channel gives back. `X_Delete` takes an id and the logging info and forwards them the same way. For APPROVED, BACKCOMMODITY, LOSSPROFITGOODS, MODIFYFROMSTORAGE and PREPARECOMMODITY, the parameter and return types are written as bare names like `APPROVED` or `BACKCOMMODITY`. Inside `SuperMap.RealEstate.SaleStore.Running.References`, those bare names don't reliably mean the entity classes in `SuperMap.RealEstate.SaleStore.Running.Model`. Those classes are plain property bags such as `APPROVED` with `APPROVED_ID`, `APPROVED_INFO` and `APPROVED_STAFF`. What the bare names resolve to right now probably depends on the file's usings and on any same-named type nearer to the References namespace. Either way, the result isn't the model type that callers need.

The need comes from the log rollback tests. A test calls `client.APPROVED_Search(...)`, holds the result as a `Model.APPROVED`, edits `APPROVED_INFO`, passes it to `APPROVED_Update`, then calls `APPROVED_Insert(new Model.APPROVED { ... })` and reads `.APPROVED_ID` from the result. Those calls only compile, and only round-trip the fields, if the client signatures use exactly the Model types.

I could add a `using` for the Model namespace at the top, or alias the types. That is fragile, though. The References namespace is a parent-adjacent scope where a same-named type can win over an imported one. The test project also refers to `Approved` (a different casing, presumably a business wrapper) alongside `Model.APPROVED`, so names overlap in this area. Writing the fully qualified `SuperMap.RealEstate.SaleStore.Running.Model.APPROVED` in each signature removes any ambiguity. It doesn't depend on usings, and it matches how generated proxy code usually spells out types. So I'll qualify every parameter and return type for these five entities. `ServiceLoggingInfo` and `SearchParameter` stay unqualified, because they already resolve.

The method bodies don't change. That means the channel contract behind `base.Channel` has to declare the same Model types, or each forwarding call won't compile. The service contract interface needs a look and probably the same qualification. The same goes for the service implementation and the table schema classes keyed on `APPROVED_ID` and similar ids. The RECEIVECOMMODITY and SALESTOREPROINST members in this client need checking too. They aren't part of this edit, and I should confirm their types already resolve to the Model classes rather than assume it. Delete methods take ids rather than entities, so they need nothing.

For edge cases, search returns a single entity, so a search that matches nothing probably comes back null. Callers like the test assume a hit. Insert returns the stored entity, and the generated `APPROVED_ID` has to come back populated on it, because the rollback test later checks that the inserted row's existence is unaffected by rolling back an unrelated row detail. Passing `null` as the logging info to search should still be accepted.

A test should pin down the round trip through the client. It should search by id, update a field, delete another row and insert a new one, all carrying a `ServiceLoggingInfo`, and confirm that the returned Model objects carry the right values. On top of that, the rollback behaviour should be checked. Rolling back a whole log transaction restores the updated and deleted rows and removes the inserted one. Rolling back a single action or a single row detail affects only that piece, with the current log transaction id staying stable throughout.